In the Rasterload detector, the zero-page byte read from offset 12 of the checked block is stored in a variable called `unused`. In fact the boot code polls that byte and clears it before loading. The misleading name makes the detection logic harder to follow and check, so it should get a name that matches its role.

The code reads `o[check + 12]` into `unused`. It then uses that address in two ways. It requires the boot file to contain a busy-wait, `A5 xx F0 FC`, which loads the byte and branches back while it is zero. It also looks up the immediate stored to it with `85 xx` and insists that this value, `nearby`, is zero. The comment already calls it "the flag cleared before loading". So the byte is anything but unused: it is the flag the installed handler sets and the boot body waits on. I'll rename it to `flag` in all three places.

This is purely a rename. The patterns, the `control`/`timerHigh`/`towards`/`nearby` checks and the null returns stay exactly as they are, so behaviour cannot change. Renaming locals to match their roles fits similar cleanups elsewhere in the project. Existing detection tests should pass unchanged, and no new test is needed beyond confirming the same images are still recognised.